The MailChimp list prompt freezes the application when it loads the lists, and any failure in that request escapes the error handling around it. Also, closing the dialog without pressing either button hands back a list id left over from an earlier use. The prompt should load without freezing, report failures through its existing handling, and return nothing when dismissed.

The load code calls cMailChimp.List.GetLists() directly on the UI thread and then reads task.Result before the try block. The async work probably resumes on the captured UI synchronization context, so blocking on Result from that same thread can wait forever for a continuation that never runs. Because the Result read sits outside the try, a faulted task throws out of the method and skips the catch meant to handle it. I'll start GetLists through Task.Run so its continuations land on the thread pool. Then blocking on Result no longer needs the UI thread. I'm not switching the load path to async/await because that would ripple into the form's event wiring. I'll also move the Result read inside the try so an AggregateException is handled there.

Separately, listID is static so ShowForm can read it after disposal. That means a dialog closed through the title bar returns the previous selection. Clearing it to an empty string at the start of ShowForm fixes this, and I'll update the field's doc comment to match. Tests should cover three things: a failing GetLists reaches the catch, closing without a button yields "", and a second call doesn't inherit the first id. Callers that treat an empty id specially still need a look.